In the ward form, two methods hold the result of GetPPSProtocol in a local called eSTDVALLIGHT. One is the validation routine and the other handles a change of PPS protocol. The name looks like it tries to list the possible values, but it does not read as a word, and it hides what the variable is. I want the local renamed to something readable that says it holds the current PPS protocol. Behaviour must not change, because this is a readability cleanup only.

Each of the two methods computes GetPPSProtocol(dpHospitalSurveyDate.Value) once and compares the result to string literals. In validation it is compared to "LIGHT" to decide whether ntbNumberTotalOfPatientsInWard is required. In the protocol-change handler it is written to the trace log and compared to "STD" or "VAL" to turn off the bold label and hide grpLightProtocolOnly. The local name eSTDVALLIGHT runs those three values together. The "e" prefix is unclear, and the name does not say the value is a protocol. The comments and trace message nearby already speak of "light protocol" and "PPS protocol", so ppsProtocol fits what the code already says.

I am keeping this to a rename of the local in both methods. I could also turn the string literals into an enum or constants, which the old name seems to point toward. That would change what GetPPSProtocol returns, or add a mapping step, and would reach into other code, which is more than this cleanup needs. The two locals are separate, so I rename each one on its own and update every use: the EnforceErrorRequired call, the Log.Trace argument, and the STD/VAL condition. I also check that no other member in those scopes already has the name ppsProtocol.

Nothing else needs to change, since the variable is local. The trace message text and the literal values stay the same. A test only needs to show that behaviour holds. Under LIGHT the total-patients field is still required. Under STD or VAL the light-only group is hidden and the label is not bold.